Several row-processing steps in the business layer never act on the rows they target. Rows whose supplier instruction is a CAL instruction are never made transparent, and their CAL group is never reset. Rows carrying a key are never handled by the switch logic. When one of these branches does run, the value it writes back is not built from the row's own supplier data. Each step should fire for CAL and key instructions and update the row's existing supplier entry, so downstream processing sees correct groups, types and transparency.

Each of these steps reads the row's supplier entry with `GetOrDefault<IControlDataFournisseur>(ControlDataKind.Fournisseur)` and then checks `fournisseur.Instruction`. In four places the test is against `FournisseurInstructionKind.ChangeFournisseurModel`. Inside those blocks the code reads `CalFournisseurGroup` and `CalFournisseurType`, sets `IsTransparent`, or calls `SetCal(..., 0)`. In two other places the test is against `SfoisSwitch`, and the block reads `fournisseur.Key`. The CAL group and type are filled in only for CAL instructions, and the key only for Key instructions. So the wrong enum value in each test cuts off the branch. Even when the instruction test passes, the `HasValue` guards on group and key probably never do, and the rewrite never happens. The fix is to test against `FournisseurInstructionKind.CAL` and `FournisseurInstructionKind.Key`.

The second problem is inside the CAL branches. The writable copy comes from `GetOrDefault<IControlDataFournisseur>(ControlDataKind.FournisseurKinds)`, but it is stored back with `rowData.Set(ControlDataKind.Fournisseur, ...)`. A typed read of `IControlDataFournisseur` only makes sense under the `Fournisseur` kind. Whatever sits under `FournisseurKinds` is probably not of that type, so the read likely falls back to a default. The copy would then drop the instruction and other fields before it overwrites the real entry. Reading from `ControlDataKind.Fournisseur` makes the read and the write use the same slot.

An alternative is to call `GetWriteable()` on the local `fournisseur` that has already been read, since it comes from the same kind. That would work too. I'm keeping the existing re-read shape and only correcting the kind, so each block stays as it is and the change stays small. I'll leave a short note at each spot giving the old name and why the new one is right, so the intent is clear to the next reader.

The edge cases stay as they are. A CAL instruction without a group still skips the rewrite through the existing `CalFournisseurGroup.HasValue` guard. A Key instruction without a key is still skipped, as the comment near the second switch site says. The existing comparison against the serial group count still decides which groups are rewritten to 0. One thing needs a look once these branches actually run: the third block takes `CalFournisseurType.Value` without checking it, and its comment says the type is expected to be present. With the branch now live, a row with a group but no type would fail there. I want to confirm that invariant holds for real CAL data.

Nothing else should need to change, as long as the enum members `CAL` and `Key` exist with these meanings. I still need to check that other code comparing against `ChangeFournisseurModel` or `SfoisSwitch` with the same intent isn't making the same mistake elsewhere in the project.

Tests should cover both sides. A row with a CAL instruction should come out with `IsTransparent` set, and where its group is above the serial group count, with its group set to 0 and its type unchanged. A row with a Key instruction and a key should go through the switch path, and a Key row without a key should not. Rows with any other instruction should be left alone. After a rewrite, the stored `Fournisseur` entry should keep its instruction and other fields from the original, which pins down the read-kind fix.